The state-vector helpers and the loaded-target orbit refresh wrap the vessel's CoMD and obt_velocity in explicit Vector3d casts that appear to do nothing. They clutter the y/z swap code and probably trigger redundant-cast warnings. Remove the noise without changing any behaviour.

MyPos and the loaded-target branch of TargetOrbit cast CoMD to Vector3d before subtracting mainBody.position and applying .xzy, and MyVel and that branch cast obt_velocity to Vector3d before applying .xzy. Those members are probably already Vector3d, since the subtraction with mainBody.position and the .xzy swap would compile the same way either way. That makes the casts identity conversions: they hide nothing, they only make the frame-swap expressions harder to read. I am dropping them in all three places at once so the vessel path and the target path stay written the same way. I am not adding an intermediate local or a shared helper, because the expressions are one-liners.

I should still confirm that CoMD and obt_velocity really are Vector3d and not Vector3. If either were single-precision, removing the cast could change which subtraction or swizzle overload is picked and lose precision at orbital distances. That is the only risk here. No other code needs to change. A quick check that the position and velocity fed to UpdateFromStateVectors, and returned by MyPos and MyVel, are the same before and after is enough.